When a colour banding table is saved under a name the user types in, with no standard chosen, the last band row is lost. Its first cell is overwritten by the mode flag. Saved standards should keep every band, including the last one.

At present the save path loads the DataTable from dgvColourBanding into the worksheet with LoadFromDataTable, headers included. It then writes bandpercent.ToString() into column 1 of worksheetName.Dimension.End.Row. That row is the last band, so its first cell, the index, gets replaced by the flag. Anyone who reopens the standard sees a corrupted final band. I'll move the flag to the header row, in the column just past Dimension.End.Column. That keeps it in the same sheet without touching any band data. A new sheet or a separate cell elsewhere would also work, but either would need more changes on the read side. Whatever loads standards probably reads the flag from the old spot, so it still needs a look and must follow the new position.

The existing test only checks three rows. I'm adding a case that resets Host, creates a table named Other, saves it under the asked-for name "Asked", and then opens the standards file. The assertion pins column 1 of rows 1 to 6 as Index, 1, 2, 3, 4, 5, which proves the last band survives.